The import/export form's code is full of misspelled Polish and English identifiers. The article import button, the article-attributes tab page, several helper methods and a few locals have garbled names, such as btArtukulImport, pageAtrybutyAtrykulowImport, StworzListeWykulczenKolumn, IniializeExportSystems, DajFormatArtybutowIKategorii, SetPrifixesTab and atributes. This makes the code hard to search and read, and UI tests that find controls by name have to copy the typos. Please correct the spellings everywhere they appear, keeping behaviour, layout and all user-visible text exactly as they are.

Right now the designer code declares and wires a button named btArtukulImport. It places the button at point 503, 20 with TabIndex 3 and the text "Importuj", and hooks its Click to btArtukulImport_Click. The tab page for article attributes is pageAtrybutyAtrykulowImport, with TabIndex 12 and the text "Atrybuty(Artykuły) -Import". Both misspellings appear in several places: the field declaration, the constructor call in InitializeComponent, the Name property string, the parent's Controls.Add, and the designer's section comments, and the tab page also in SuspendLayout/ResumeLayout. Nothing is broken at runtime. The names are simply wrong: "Artukul" should be "Artykul", and "Atrykulow" should be "Artykulow".

The cause is plain typing errors that spread because the designer and the handlers copy whatever name the control was first given. The same thing happens outside the designer. The constructor calls StworzListeWykulczenKolumn, the Load handler calls IniializeExportSystems and passes DajFormatArtybutowIKategorii to ucImportAttributes.SetImportSchema, the barcode batch update uses a local called indeksKodLakreskodowy, and the PBR2 export code has SetPrifixesTab and atributes/atributesToExport. I want to fix all of these in one pass so the form's vocabulary is consistent.

For the designer I rename the field, every reference, and the Name string together. I could rename only the C# field and leave Name as "btArtukulImport", since nothing in the compiler ties the two. I reject that. Name is what anything looking a control up by string sees. The UI test helper ImportArtykulow passes the button name to Kliknij, so the field and the runtime name must stay in step. The designer would also regenerate Name from the field on the next save anyway. The event handler method has to become btArtykulImport_Click at the same moment the Click wiring changes, or the build fails.

I keep everything else fixed. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are for the button and the tab page. The order of pages in tcImportExport.Controls stays the same, with the attributes page still after pageArtBaseLinker and before pageKontrahenciImport, so tab order and appearance do not change. The status messages shown in lbArtykuly and the PBR2 label are not identifiers, so I leave their wording unchanged. The test also depends on the "Koniec importu artykułów" text.

Some things still need a look because a rename can reach beyond the C# files. The form probably has a .resx, and any entries keyed by the old control names would be orphaned. Reflection or settings that refer to a control by string would also miss it. After renaming I should search the whole solution for each old spelling, including the lower-cased "atributes", to catch stray references in other partial files, tests or configuration.

The test should pin down that clicking the article import button by its corrected name, btArtykulImport, still runs the import and ends with the "Koniec importu artykułów" message in lbArtykuly. That proves the Name string, the field and the Click wiring agree. Beyond that, a clean build is the real check that every call site of StworzListeWykluczenKolumn, InitializeExportSystems, DajFormatAtrybutowIKategorii and SetPrefixesTab was updated. Opening the form in the designer once confirms the attributes tab still shows ucImportAttributes docked to fill.